Several void methods in BallControl, such as the setup method, OnTriggerEnter, OnTriggerExit and a velocity-adjusting routine, end with a bare `return;` that does nothing. This clutters the script and reads oddly. Tidy the code so it matches ordinary C# style, with gameplay behaviour left exactly as it is.

Right now a handful of void methods in BallControl end in an explicit `return;` as their last statement. One is the method that sets sphereRadius from collider.bounds.extents.y and assigns rigidbody.maxAngularVelocity. Others are the trigger handlers that set reverseg to true or false, and the routine that writes rigidbody.velocity. In each case the return sits after the last statement and outside any branch, so control would leave the method there anyway. That means it is pure noise. I'm dropping those statements and leaving everything else alone.

The only thing worth checking is that each return really is at the end of the method body and not inside a conditional, where removing it could change the flow. The closing braces right after each one confirm that. Behaviour does not change, so no new test is needed. If there are existing play-mode tests for reverseg toggling and velocity changes, they should still pass. Other scripts probably carry the same pattern and may get the same cleanup.